The news screen does not show the server's news. It lists rows from the game's bundled news data, so any post an operator publishes never appears, and the home badge count and the critical-news popup are not tied to posts the player actually reads. Players should see each post the server publishes, with its title and text. The server should record the posts as read, so the badge stays cleared after a restart. When there are no posts, the screen should say plainly that there is no news instead of appearing empty.

Today NewsScreen.Enter builds txtNews from Data.news, one `copy` per line, then sets Settings.newsUnreadCount to zero so the home badge and the critical popup clear. The content is local. Because "read" is only a client-side counter, the server never learns the posts were seen. The existing test reflects this. It sets GAME_SERVER_NEWS to a bare "2,critical" count, checks that every SheetNews row's copy appears, and checks that the badge is gone on the way back home.

My plan is for Enter to clear txtNews and call Data.serverApi.newsList, filling the text in a callback. In the callback I check first that UIManager.current is still this screen, because the player can press back before the reply arrives. An error goes to HandleError. Otherwise I read the "results" list and append each post's "title" and "text". If the list is empty I show "There is no news." I keep the local reset of newsUnreadCount in Enter so the badge clears at once, and the server's own read marking is what makes it stay cleared after a restart. I considered keeping the local sheet as a fallback, but that would mix two sources of truth, so I drop it.

The test server's GAME_SERVER_NEWS setting now has to hold real posts: entries separated by ';', fields by '|', with an optional "critical" flag. The server side has to parse that format, serve the list, and mark the posts read. That code still needs a look.

The rewritten test should cover the whole flow. A new user checks the badge shows 2, plays a single game and quits it, and the critical-news popup (popup_unreadNewsReadNow) appears after the game screen. Accepting it opens news, and the screen shows "Server move | The server moves on Monday night. | New map | A map of Europe is out." After a restart, home shows no badge. A second test signs up with no posts configured, opens news from the home button, and expects "There is no news." Since the old test's Regex use goes away, the System.Text.RegularExpressions import goes with it.